The PDF table header in the report service uses a local style helper named `HS`. The name says nothing about what it does, so readers must look up its body to understand the four header cells. The helper should get a descriptive name that matches the clearer naming being adopted elsewhere, and the generated PDF must stay exactly the same.

In the header callback of the table, a static local function `HS` wraps a container with the dark blue `#1E3A5F` background and padding 6. All four header cells pass through it via `Element`: Ladungsträger, Eingang, Ausgang and Bemerkung. The comment above it already says it is the shared header cell style, but the two-letter name hides that at each call site. Other files are getting the same kind of cleanup now, such as `ip` becoming `benutzername`, `sysRepo2` becoming `systemRepo`, and `benutzername` becoming `connectionUser` in the session tracking. So this is naming only and changes no behaviour.

I'll rename it to `HeaderCellStyle` and keep it a static local function. I won't pull it out into a class-level helper or a QuestPDF extension, because it is used only in this one header, and keeping it local keeps the scope tight. All four `Element(...)` references must change along with the declaration, or the build fails. The per-cell `AlignRight`, `Bold`, white font colour and size 9 stay as they are. No new test is needed beyond a successful build. If any output comparison exists, it should show no difference in the rendered header.